The Excel helper code has misspelled local variable names that make it harder to read and search. In the border-setting routine, the local holding the chosen border weight is spelled "enWeitht", and its comment says "Weitht". In the code that checks whether an Excel process is running, the flag is spelled "bExcelProcessExits", which reads like "exits" when it means "exists". Please correct these spellings so the names say what they mean. Nothing about how borders are drawn or how Excel processes are detected should change. This is purely a readability cleanup.

The border routine first maps the integer nLinestyle to an Excel line style. It then maps nWeight to an Excel.XlBorderWeight. That variable starts at xlMedium and is reassigned in an if/else chain over the EN_XL_BORDER_LINE_WEIGHT values Medium, Hairline, Thick and Thin. After that, for each bit of nType that is set (left, top, right, bottom, inside vertical, inside horizontal), the routine sets LineStyle, Color and Weight on the matching range.Borders entry. The weight local is named enWeitht and its comment reads "//Weitht". Both are plain typos for "Weight". The routine works fine; the name just misleads a reader and defeats any search for "Weight".

I am renaming enWeitht to enWeight everywhere it appears: the declaration, the four branches of the if/else chain, and the six Weight assignments. I am also fixing the comment. The variable is local to this method, so the rename cannot reach any caller or public member, and the compiler will catch any spot I miss. I am leaving enLinestyle alone. Its casing is a little odd, but it is not misspelled, and renaming it would widen the cleanup for no clear gain.

The same kind of typo sits in another file. It has two methods that scan System.Diagnostics.Process.GetProcesses() for a process named "EXCEL". Each sets a local bExcelProcessExits flag and breaks out of the loop, then branches on that flag. "Exits" reads as the opposite of what is meant, so I am renaming it to bExcelProcessExists in both methods: the declaration, the assignment inside the loop, and the if test. Each flag is local to its method, so each one is a self-contained rename.

I am not restructuring any of this. The weight chain could become a switch or a lookup, and the two process scans look like near-duplicates that could share a helper. I am leaving both alone. The point is correct names, and a refactor mixed into a typo fix makes review harder and risks changing behaviour in code that drives Excel through COM. For the same reason I am keeping everything else as it is: the default of xlMedium when nWeight matches none of the four values, the Japanese comments, and the loop and break structure.

There are few edge cases, since only identifiers and a comment change. The ones that matter are staying within method scope and not missing an occurrence. A missed reference would fail to compile rather than slip through quietly. I should also check that no reflection, string lookup or generated code refers to these names, though as method locals that is very unlikely.

A test should pin down that behaviour is unchanged. For each EN_XL_BORDER_LINE_WEIGHT value, and for a value outside the enum, the border routine should apply the same XlBorderWeight as before to every edge selected by nType. The process check should still report an existing Excel instance when one is running and take the other path when none is. In practice a clean build plus a quick manual run against Excel is probably enough, since no logic changes.